The SFTP and SCP download and upload paths in the remote file connector each work out the remote path on their own by unescaping RemoteUri.PathAndQuery inline. That is four copies of the same expression, and only one of them carries the comment explaining why PathAndQuery is used and why it is unescaped. I want the remote path derived in a single place, with the explanation kept next to it, so the four transfer paths cannot drift apart and future changes to path handling happen in one spot. Behaviour must stay exactly the same.

Right now the SFTP download calls client.DownloadFile, the SFTP upload calls client.UploadFile, the SCP download calls client.Download, and the SCP upload calls client.Upload. Each one passes Uri.UnescapeDataString(RemoteUri.PathAndQuery) as the remote path. The comment saying this path is taken from the server root as given in the URI sits only on the SFTP download. If someone later changes how the path is derived, for example how the query part is handled, they would have to find and edit all four places.

I'll add a private read-only property, SshPath, that returns the unescaped PathAndQuery, and move the comment onto it. Both SSH-based transports use it, so the name fits. I'm choosing a computed property over a field set in the factory because RemoteUri has a private setter and might be assigned after construction. Computing on each access means the path always matches the current RemoteUri. A helper method that takes the URI as a parameter would also work, but it adds nothing here because every caller passes the same instance member.

The property applies the same expression, so behaviour, including edge cases, stays as it is. Any query string is still included in the path, and percent-escapes are still decoded. No other code needs changing. A test for this area should check that a URI with escaped characters such as %20, and one with a query string, produce the same path through SshPath for both the SFTP and SCP calls as before.